The test host gives tests no way to check outgoing email. The birthday-message endpoints send mail through Web.config's mail settings, which drop messages into a fixed folder. Tests need to count the files there to confirm a test send produced a message, and the folder must exist before anything is sent.

Today the test host makes a temporary data directory, points DataDirectory at it and loads the schema from db/schema.sql. It does nothing about mail. The birthday service probably sends through System.Net.Mail using the configuration's settings, and Web.config writes messages to /var/tmp/galnevex-mail. If that folder is missing, the send probably fails. A test also has no shared place to find the path, so it would end up hard-coding it.

I'll add a public constant on TestHost that holds the same path as Web.config, with a comment saying so, and create the folder in the constructor next to the data directory. I can't use a per-test temporary folder, because the pickup location is fixed in configuration. That means the folder is shared and may already hold files from earlier runs or parallel tests. Tests should therefore compare the file count before and after a send, as BirthdaySettingsAreCheckedSavedAndSent does, and not expect an empty folder. CreateDirectory does nothing when the folder already exists, so it is fine to call it again on each run.